OptimizedPingPongEffect does not build because the class is declared in full in two separate source files. The fields, SetParameters, TriggerTransition and the update strategy exist twice. The stage-light ping-pong sweep should be one coherent type, with each member defined once, so the client compiles again and the sweep and its transitions keep behaving as they do now.

Right now this file declares OptimizedPingPongEffect as a plain class. It holds the angle and timing fields, a SetParameters that resets them and calls ApplyEffectToLights(0f), and a TriggerTransition. That TriggerTransition records _startAngles. It treats the angles as being at an end when they are within 0.001 of angleMin or angleMax. It stops transitioning when it is at both ends, meaning min equals max, and otherwise aims at angleMax when it is at angleMin and at angleMin from anywhere else. The other file also declares the class as non-partial, with its own _settings property, fields, ApplyEffect, SetParameters, TriggerTransition, ApplyEffectToLights and OptimizedPingPongStrategy. Two full declarations of one type cannot compile.

Deleting one file outright would throw away distinct work. The other file carries the main-thread beam rotation, which I am renaming to ApplyEffectToLightsMainThread beside a job-based path. So I am making both declarations partial and giving each member a single owner. State, SetParameters and the strategy stay here. TriggerTransition and the main-thread pose go there.

Some things still need checking. The surviving TriggerTransition must keep the 0.001 end tolerance and the min-equals-max case. The _settings accessor must still be declared somewhere once the other file drops it. ApplyEffectToLights(0f) in SetParameters must still resolve to an override. A test should check that the type builds, that a transition from angleMin targets angleMax, and that equal min and max leave _isTransitioning false.